The SdkService binding (com/telterex/engine/sdk/SdkService) has no peer-member lookup for its JNI class. Its generated calls, including the new TelterexInit override, and the class handle docs all expect that lookup and fail without it. The binding should resolve the Java class and dispatch its methods correctly.

The SdkService binding declares static callback delegates such as cb_telterexInit_..., and its doc comment says the JNI class handle comes from peer members shared by every call in the class. Nothing in the class declares those members. The TelterexInit override now being added calls _members.InstanceMethods.InvokeVirtualObjectMethod, so the class does not build until a JniPeerMembers field exists. I'm adding a static readonly _members built with XAPeerMembers from the Java name "com/telterex/engine/sdk/SdkService" and typeof(SdkService). That is the same pattern IWeANDSFRemoteServiceInvoker uses. One shared static instance keeps method-ID caching per type.

The Java name string has to match the registered class exactly, or lookups fail when they run. The class handle property and any JniPeerMembers or ThresholdType overrides probably read from this field, and still need a check. A test should call TelterexInit through the binding and confirm it dispatches to the Java method and returns a non-null WeANDSFResults.